The channel device class has a public method with an unclear name that writes bytes starting at an offset. It also has a pair of XML methods whose names say the opposite of how callers use them: frame and channel code saves through LoadXml and reads back through a wrapper that calls SaveXml. I want clear names that match each method's direction, so the XML code reads correctly.

Right now aNrgHjgKwy(bValue, nbegin) only calls Write with bValue.Length - nbegin bytes. jJLgHJjtR7(xe) only forwards to SaveXml. The callers in the frame and channel code call LoadXml inside WriteToXml, and call jJLgHJjtR7 inside ReadFromXml. So "Load" is used to save and "Save" is used to load. The wrapper hides that by adding a second, unclear name. I will give the offset method a descriptive name, WriteFrom. I will rename LoadXml to WriteXml and SaveXml to ReadXml, so each name matches what its caller does. Then the forwarding wrapper has no purpose, and I will delete it rather than keep two names for one call. The XML bodies are empty today, and I am not changing behavior here.

These are public members, so every caller has to move together. The frame and channel classes need updating. I still need to search the wider project for other uses of the old names, because they will stop compiling. The summary comment on Equals lists Write, LoadXml and SaveXml as non-virtual, so it has to name the new methods. A test should check that WriteFrom with an offset copies the same bytes as Write given the remaining length. It should also check that a WriteToXml and ReadFromXml round trip still goes through the renamed methods without error.